The config mode window crashes with a null reference when the PC's assigned customer site can't be found among the license's customer sites. The window should still open and populate the config mode choices, with the Site entry simply lacking a name in that case.

The window looks up the site with FirstOrDefault over Config.License.CustomerSites, matching CustomerSiteId against the PC's CustomerSiteId. It then reads site.SiteName directly while building the config mode list. When no site matches, FirstOrDefault returns null and that read throws, so cmbConfigMode never gets its ItemsSource. A PC with no site, or a stale site id, probably causes this.

I'll use the null-conditional operator so the Site entry's Key becomes null instead of throwing. The list still holds all three entries, and SelectedValue is still set from ConfigMode. Throwing or skipping the Site entry would change the choices the user sees, so I'm not doing either. A null Key may show as a blank label in the combo. It's worth a look whether other uses of site in this class dereference it too. A test should build a license whose CustomerSites has no entry matching the PC's id. It should check that the window loads with three config modes and the Site entry's name is null.